Two serial-protocol bugs need fixing. First, a reply with a wrong start character ends the command with "READ_ERROR" one attempt early. With the retry count at 0 or 1 it is never resent, unlike a timeout. Second, RFID tag bytes below 0x10 produce a hex string that is too short. This corrupts strHexRFID and intRFID.

In the read loop, timeouts and bad start characters both increment retriesDone. The bad-start branch breaks when retriesDone >= numRetries, so one mismatched reply already counts as the last attempt. The timeout branch is more lenient about this. I'll change the check to >. A command is then written at most numRetries + 1 times whichever failure occurs. The test for retries with no reply should become a theory that also feeds a wrong reply "x". With nmbNumRetries = 2 it should expect "READ_ERROR" and three "H" writes. The separate one-shot Halt_Agent "READ_ERROR" case with zero retries no longer matches and should go.

In the RFID conversion, each character is formatted with "X", which drops the leading zero. A byte like 0x01 contributes one digit, and every later byte shifts. Using "X2" keeps two digits per byte. A test tag containing \u0001 should pin this down: it should yield "41014243" as strHexRFID and 0x41014243 as intRFID.